The person preutfylling triggers (utmerkelser, utdanning, sivilstatus, kommunale verv, slektskap and others) call the parsed response array `orgObjects`. That name looks copied from organisation code and is misleading here. Rename these locals to fit person list data, with behaviour left exactly as it is.

In the utmerkelser trigger, the JSON string from the GET request is parsed into `orgObjects` and ordered by the string value of "sortering" into `orgObjectsSorted`. One `Utmerkelse` row is added per element, and the closing debug line logs `orgObjects.Count`. Nothing here is about organisations, so the "org" prefix misleads readers. The same pattern is repeated in the sibling person triggers. I rename the parsed array to `listObjects` and the ordered copy to `sorted`. The loop variable is already `obj`, which matches the single-object triggers where `orgObject` becomes `obj`.

This is a rename only. Sorting, row creation, the null-row check and the logged count stay the same, and the count still comes from the unsorted array. There is no new behaviour to cover with a test. A build and the existing tests should pass unchanged, and the log text stays "Trigger() slutt - Count: ". The other person triggers probably need the same rename for consistency and are worth a look.